When the questions file cannot be fetched (for example the server answers with an error page), the game parses that page as questions. Short or empty entries in the questions or answers file also glue onto the next entry. Loading should reject failed downloads and keep entries separate.

Right now the download coroutine only checks `webRequest.isNetworkError`. An HTTP error status gets through, and the body is parsed as content. I'll add `isHttpError` to the same branch, so the `wifi` image gets the `wifino` sprite and `ttopten` shows `webRequest.error`. The upload code in `funciones` needs the same pairing, and its top-ten read already has it.

The parsing loops have a second problem. When a separator arrives, `sumLetra` is cleared and `indice` advanced only if the fragment passes the length check: more than 3 for `g.preguntas`, more than 0 for `g.respuestas`. A fragment that fails, such as a blank line or a stray character, stays in `sumLetra` and gets prepended to the next entry. I'll move the reset and the increment out of the `if`, so every separator starts fresh and short fragments are simply dropped.

I'm keeping the length thresholds as they are. I'm not sure what else reads `indice`, so that needs a look. Tests should cover two things. A file with an empty line between questions should give clean, separate `g.preguntas` entries with the right `g.indicep`. A 404 response should take the error path.